The method getComponentValues in the language component code is hard to read. Its local variables `change` and `accessValue` do not say what they hold. One is the language whose entry is looked up, after KO_KR, EN_US and ZH_CN are folded into one group. The other is the position of the found entry. Clearer local names are wanted so the lookup is easy to follow, with no change in behaviour.

Today getComponentValues maps KO_KR, EN_US and ZH_CN onto KO_KR and keeps every other language as it is. It stores the result in a local called `change`. It then scans valuesList for an entry with that language and records its position in `accessValue`, starting from -1. If nothing matches, it builds a new ComponentValues. The new entry copies valuesList[0] when the list is not empty, takes the mapped language as its key, and is appended and returned. Otherwise the found entry is returned. The logic is fine, but `change` reads like a verb or a flag, not like "the language this one shares values with". `accessValue` sounds like a stored value, not a list index.

I rename `change` to `groupLanguage` and `accessValue` to `index`. This is a rename within one method only. The mapping, the -1 sentinel, the copy from the first entry and the append all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. An existing test, if there is one, should still pass. It should check that EN_US and ZH_CN resolve to the KO_KR entry, and that an unknown language gets a new entry copied from the first one.